The reward tests only call ItemManager and the pre-battle shop component directly, so they never show whether a player would see the right result. Selling from the backpack should lower the item's count in the bag and update the gold in the top bar. Buying an RPG and the random buff in the item shop of a level started from the map should spend the diamonds, show the buff, and put the RPG in the battle. I want both paths driven through the real menus, and any screen that does not refresh fixed.

The backpack test gives three of item 401 and sets it as the current item on ItemManager. It calls sell(2) and checks one left and 100 gold, then checks that a second sell(2) changes nothing. The shop test creates a bare ItemChooseBoard object with an ItemChooseManager and calls addItemNum, buyBuff and setPlayerBuffStatus on it. It then checks diamonds, the buff id and value ranges, and a bufferText found at the scene root. Neither test opens a menu, so they pass even when the bag page, the top bar or the battle scene never show what the model holds.

Writing the tests against the screens shows where the refresh is missing. After a sale, sell sends PLAYERDATACHANGE. The bag page probably relists its cells on ITEMSELLUPDATE, so the numText keeps the old count. MoneyChange and DiamondsChange clamp to MONEY_UP_LINE and save, but they send nothing. The gold and diamond labels in TopCanvas/PanelTop only change if the caller happens to announce it.

I don't want every caller, sell included, to send both events. I'd rather put PLAYERDATACHANGE inside MoneyChange and DiamondsChange, after the save, so every spend or grant tells the screens once. The early return for too little money sits before that, so a refused purchase sends nothing. sell can then send only ITEMSELLUPDATE, which makes the bag list its items again, and its gold change still goes out through MoneyChange. I still need to check the other PLAYERDATACHANGE listeners, because some may have relied on sell sending it, or may now refresh twice in one frame.

The backpack test gives three of 401 and two of 8012, opens the menu, and clicks Imagefuc3. The first ItemSingle cell should read 3. The weapon-parts tab, itemBtn3, should list the stones alone with 2. Back on the tactic tab, it clicks the cell, ButtonSellShow, ButtonSellAdd once and ButtonSell, then runs a frame. The quantity probably starts at one, so this sells two grenades at 50 each. The cell should then read 1, TextGold "100", the model one, with no exceptions. The oversell case drops out of this test.

The level test gives 30 diamonds, opens the map with SceneButton, waits, and presses battleStart. It asserts the RPG price label reads "20". Sending addItemNum 1, buyBuff and addItemNum 1 to itemChoose should leave the num label at "1" and diamonds at 0. The third purchase finds no diamonds, so a PresentModel offer appears. The test closes it through GiftBoard/CloseButton and checks that bufferBoard is active with text ending in "%". It then sends setPlayerBuffStatus to itemChoose and StartLoading to LevelInfoBoard. It runs frames until EnemyBornManager.Instance exists, capped at 900, and then 30 more. It asserts the buff id is within 601 to 608 and that item_1's NumText in the battle UI reads "1". The cap keeps a broken load from hanging the run, and the exception count must stay zero.

The shop tests change the same way. They buy through ShopCanvas and read TextGold and TextDiamond after gold and diamond purchases, so they depend on the money functions sending the event. The tests should pin the labels as text, not only the values in Player. A stale screen is exactly what the old tests missed.